The product grade-add window, with its size and colour grids, no longer builds against the current business layer. The `list` methods on `TamanhoBLL` and `CorBLL` now take a different parameter set, and the empty-name check in the cell validation uses a helper the window can no longer reach. The window should compile again and behave exactly as before. Both grids should load every size and colour, paging should keep its page size, the lists should refresh after a new size or colour is created, and blank names should still be rejected with the same messages.

The window loads its two grids in the constructor by calling `TamanhoBLL.list()` and `CorBLL.list()` with no arguments. The server-mode fetch handlers, `FetchRowsCor` and `FetchRowsTamanho`, call the same methods with the named arguments `orderBy`, `skip` and `take`. The two "add" handlers reload each list the same argument-free way, but only after the dialog reports that it created something. All of these calls now fail to compile. The `list` methods have gained a leading string parameter, probably a search or filter term, and their ordering parameter is now named `order_by`.

The fix for each call is to pass `string.Empty` as the first argument and to rename the `orderBy` named argument to `order_by`. I am assuming an empty string means "no filter", which would keep the current behaviour of listing everything. I should confirm that in the BLL code before relying on it. I could add a parameterless overload in the BLL instead, but the other windows are already being adapted call site by call site. Other files in the same work pass `Guid.Empty` to `criarEtiquetas` and give the `pai` parameter of `ProdutoUI_Clonar` a default, so updating these callers keeps everything consistent. It also avoids changing a shared API just to suit this one form.

The paging logic stays as it is. `FetchRowsCor` and `FetchRowsTamanho` still return the rows as an array and report that more may follow when `res.Count == Login.get.User.Linhas`. A full page therefore still triggers another fetch, and an exact multiple still costs one empty fetch. Only the argument names feeding `list` change, so `e.getOrderBy()`, `e.Skip` and the user's row count keep flowing through to the same query.

The second problem is in both cell validators. They test a blank name with `isEmpty(e.Value.toString())`, a static helper the class presumably no longer has in scope. The string extension `isEmpty()` does the same job, so I will call `e.Value.toString().isEmpty()`. The `e.Value == null` check comes first with `||`, so a null value never reaches `toString()`. The messages stay word for word, including the trailing period on the colour message and its absence on the size message. The zero-code checks and the `CommitEditing` call for rows other than the new-item row stay untouched. I do need to confirm that the extension treats the same inputs as empty as the old helper did, especially whitespace-only names. If they differ, names that used to be rejected could now be accepted, or the other way round.

Nothing else in this file should need to change. I will rebuild the whole project anyway, because the sibling windows are being moved to the new signatures at the same time. These include the label scheduling call, the batch-update call that now passes `true` to `getSelectedFromListInt`, and the save method whose parameter becomes `closeWindow` with a default of `true`.

A test should check that opening the window fills both grids with all existing sizes and colours. With more rows than `Linhas`, scrolling should fetch further pages in the requested order. Creating a colour or size through its dialog should refresh the matching grid, while cancelling should leave the grid and its selection alone. Finally, clearing a name cell should put "Nome é obrigatório." (colour) or "Nome é obrigatório" (size) in the status bar and cancel the edit.